When an RFS deal completes, the sales-dealer spot/outright ticket resets straight away, because the "just traded" state counts as the same thing as the deal being received. The ticket should stay open after a deal and be freed only once its trade ticket is closed.

Right now JUST_TRADED_EVENT_RECEIVED is an alias of TradeVerified in the state enum, just as DealReceived, Finished and AllTradesCompleted are. The ticket's switch treats the "deal done" state as freeing the ticket, so any request that reaches DealReceived matches that case and resets. The ticket cannot tell "just traded" apart from "deal received". I'll make JUST_TRADED_EVENT_RECEIVED its own enum member instead of an alias. That keeps the name available for code that probably still raises it on purpose. I'll also update the ticket's comment: CANCELLED and COMPLETION_RECEIVED_FROM_SENDER_QUEUE free it, and a done deal frees it once its trade ticket closes. Other switches on these states probably need a check, because some may have relied on the alias.

The RFS test asserts that the DealReceived update's RequestState equals JUST_TRADED_EVENT_RECEIVED. That only passes because of the alias, so it will fail now. The test should keep asserting a single trade on DealReceived and drop the state comparison.